Player avatars (ranking rows, the own-rank entry, map score markers) currently show only a blank picture of the requested size, because GetAvartarById never asks Facebook for anything. Each avatar should instead show the player's real Facebook profile picture at the requested size.

Right now GetAvartarById ignores the id and sets texture.mainTexture to a new blank Texture2D of width by height. So every caller gets an empty square. Callers include the ranking rows, the own-rank MyRanking avatar and the ScoreMap markers. The fix is to ask the Graph API for "/{id}/picture" with width and height as query parameters via FB.API with GET. In the callback I assign result.Texture. I could keep pre-filling a blank texture before the request, but I'd rather not touch the texture until an answer arrives. If result.Error is set, I log the id and the error and return, leaving the texture as it was instead of blanking it.

Because the call is asynchronous, the texture fills in later. Tests need a fake FB layer that answers the request. The menu test should check that a "[fb] GET /f3/picture?width=100&height=100" request goes out. It should also check that ranking rows and the own rank get a 100-pixel texture. The map test should check that markers get 60-pixel-wide pictures.